After a control's platform view is recreated (for example when it is detached and re-attached), clicking the checkbox field's background no longer clears the Spotlight search lock. The same happens across the other editor controls. Each new native element should get the tap wiring exactly once, with no double-firing.

Right now CheckboxFieldControl hooks _rootBorder.HandlerChanged and adds a native TappedEvent handler to the platform UIElement. That handler calls SpotlightService.Instance.ClearSearchLockOnBackgroundTap. A bool guard stops it from wiring twice, but the bool latches true forever. HandlerChanged can fire again with a different PlatformView when the handler is rebuilt. That new element never gets the tap handler, so background taps stop clearing the lock.

I'll make the guard remember which element was wired rather than whether any was. I store the wired UIElement as an object and return early only when it is the same reference as the current PlatformView. A repeat event for the same element is still skipped, which avoids the double-firing. A new element gets wired. If the handler goes null, the guard still holds the old element, so the comparison differs, but the UIElement type check then skips it.

The same latch appears in LabelPickerControl, GenericListEditorControl, FieldEntryControl, ImageProviderControl, GroupBoxControl.AddNativeTap and TabControl, so they all get the same change. A test should check two things: a swapped platform view gets exactly one tap handler, and a repeated HandlerChanged with the same view adds none.